The guild's team-battle area has no way to see the record of spoils already given out. A leader or member should be able to open a list from the team-battle entry screen's records button. Each row should show who got the spoil, the date and time, and who gave it, or that the system did. It should also show the goods and how many were given, and a cancel button should close the list. Without this there is no trace of how loot was distributed.

GuildMediator lists the notes it is interested in and switches on them in its handler. It already covers the team battle entry panel, manual allocation, and the guild fight team editor. Nothing in that list opens or closes a distribution record view. A new DistributionRecordPanel now exists and closes itself by sending GuildNotes.HIDE_DISTRIBUTION_RECORD_PANEL. So the mediator has to show and recycle it, or the panel's cancel button does nothing.

I follow the pattern the mediator already uses. I add a SHOW note and a HIDE note to the interest array. On show, I take the panel from Pool.GetUI with ResConfig.GUI_DistributionRecordPanel and pass the notification body to UpdateContent, cast to NetProtocol.DistributionRecordDataDown[]. On hide, I call _Recycle on UIUtil.GetPanel<DistributionRecordPanel>(), the same one-liner used for the team editor. The sender of SHOW, probably the handler for the 30209 reply, must put an array of records in the body. A different type would fail at the cast. The GuildNotes constants, the ResConfig entry and the btnRecords wiring on TeamBattleEntryPanel still need a look to confirm they exist.

The test opens the records from the team-battle entry and checks the first row. It should show the receiver, "Given by Hero" and no system label. The second row should show the system label, no allocator name and a count of 2. Cancel should close the records, and closing the entry afterwards should leave neither panel active.